Several model behaviours have no test coverage, so a regression in any of them would go unnoticed. A cut scene should play its action groups in order and keep its play count across save and reload. A character's extra features should report correctly whether it matches any or all of the wanted ones. Another player's data that is malformed, not a dictionary, or refused by validation should come back as the dummy player. When unit restrictions are handed in at construction, those should win over ones added later. Add tests that pin all of this down.

The test class currently covers animation timelines, curves and level experience, but nothing touches cut scenes, extra features, friend search results or deck unit restrictions. These are all small, self-contained models whose behaviour is easy to break quietly: an iterator that skips or reorders groups, a save dictionary whose keys drift, a parser that throws instead of falling back. Each gets one focused test in the existing class rather than a new file, which keeps the setup light.

For the cut scene I build one with ID 5 and two empty action lists, then walk the iterator from GetActionsIterator and check reference identity of each group with Assert.Same, so the test proves the groups come back in order and are the very lists handed in, and that the iterator ends after the second. I then increment the play count twice, save with ToSaveData, and load into a fresh cut scene built with no groups. The reloaded PlayCount should be 2, and the saved "ID" entry should parse back to 5. The Tutorial namespace's CutScene collides in name with the CutScene namespace I import for ICutSceneAction, so I fully qualify it.

For CharacterExtraFeatureModel I give the character feature 1001 in one slot and 5001 in another, with the remaining slots null. Wanting 1001, a null and 5002 should count as matching any but not all; the null should simply be skipped. Wanting 1001 and 5001 should match all. After ClearAll with nothing wanted, both HasMatchesAny and HasMatchesAll should be false; an empty wanted set must not count as a vacuous "all matched", and that is the edge case most worth pinning.

SearchedPlayerInfomation.CreateByDict takes loosely typed server data. The test feeds Rank as a string, the matured type IDs as a list of object, and inherited traits keyed by string, and expects them as uint values, a uint array and a uint-keyed lookup respectively. The limit break level is absent, so it should default to 0. A rank that does not parse, or input that is not a dictionary at all, should yield the dummy rather than throw. The static Validate hook is the last case: a predicate rejecting clan 3 must make the result a dummy. Because Validate is static state, I reset it to null in a finally block so other tests are not affected by ordering.

For UnitRestrictions, an inner set with a restriction on (1, 1) is passed to the constructor, and then the outer adds its own (1, 1) and a (2, 1). The lookup for (1, 1) should still return the inner message, so restrictions handed in take precedence. The single-argument GetRestriction(2) should find the second-deck entry, probably by defaulting the second key, and an unset pair such as (2, 2) must return null rather than throw.

No production code needs to change for this; it only needs the extra using directives for the collections, the extra-feature, cut-scene, deck-organize and friend namespaces. If any assertion fails, that reveals a real bug worth fixing rather than a test to loosen, so I keep each expectation tied to the behaviour a caller relies on.